During the villager tutorial's free-walk step, where the player must walk over to Anna and talk to her, nothing checks that pressing Tab leaves the tutorial in place. The event should neither skip ahead nor open the text dialog. A test should guard this so the tutorial stays intact.

The test in VillagerEventTests walks through the tutorial event. Once the contents reach Define.Scene.Farm.StateEnum.Free and InputManager accepts input, it presses Space away from Anna and checks that the free walk goes on. Then it walks until it faces the TutorialTalkCommand and reads Anna's reply. What the test never does is press Tab during that free state. Tab probably acts as a skip or advance key somewhere else, so a regression could let it skip the tutorial or pop up dialog text while the player is still walking. The test would not catch that.

I am only extending the test; no game code changes. Right after the Space check, and before walking on, I press Tab and assert that UIManager has no controller for Define.UI.TypeEnum.TextDialog. That pins down the visible symptom of a skip: a dialog opening. I put the check at this point because the player is in free walk here, away from Anna. The rest of the walk and the talk must still pass afterwards, which shows the event was not cut short.